The status calls for the measurement series list pass their log state as bare numbers, 0 for failure and 2 for success, so nobody reading them can tell what the values mean. This readability problem also exists across the main form. The calls should say plainly whether they record an error or a success. The logged behaviour must stay the same.

In the measurement series list handler, a timeout or a false result calls mainForm.SetState with Color.Red and a literal 0. The success path, which selects the last row, calls it with Color.Black and a literal 2. Those integers are log states. I'm replacing them with the named values from StatusLogWriter.LogState, using Error and Okay, cast to ushort because SetState takes a ushort. The main form's device-changed warning still passes a literal 2 but can use LogState.Okay the same way, so this keeps the call sites consistent and avoids adding a local constant.

The one thing that has to hold is that Error really is 0 and Okay really is 2 in that enum. I still need to check that before I rely on it. If it holds, nothing changes at runtime: the color, the localized text and the later ControlStateManager.SetState("OUTReadDevInf") call all stay as they are. A test should confirm that both paths still write the same log state as before.